The EPP files our converter writes come out broken when an invoice line has a fractional quantity, such as 1.5 units. On our users' Polish Windows systems the quantity is written with a decimal comma. In a comma-separated position record, that comma splits the value into extra fields and shifts every later column. Prices, VAT and line values in the same record already come out with a decimal point. Quantities should too, in every invoice conversion, so the files import correctly whatever the regional settings. Whole-number quantities should stay as they are now.

Each conversion routine in this class builds a position record (`eppPoz`) for every invoice line. There are three such places. One writes the unit from `jm`, and two hardcode "szt.". Every numeric field next to the quantity is already made into text with `ToString().Replace(",", ".")` before concatenation: `cenaNetStr`, `cenaBruStr`, `wartNetStr`, `wartVatStr`, `wartBruStr`. `ilosc` is the exception. It is concatenated directly, twice per record, so it takes the current thread culture's formatting.

Under a Polish culture a quantity of 1.5 becomes "1,5". In a comma-delimited EPP line that adds two fields, so the unit price, VAT rate and all values land two columns off. Whole quantities like 2 or 1 hide the bug because they carry no separator. That probably explains why it has gone unnoticed.

The obvious alternative is to format with `CultureInfo.InvariantCulture`. I am choosing the same `ToString().Replace(",", ".")` pattern the surrounding fields use instead. It keeps the three records consistent with their neighbours and fixes only the field that is wrong. Mixing two formatting approaches within one line would make it harder to reason about. A switch to invariant formatting should cover all the numeric strings together, not just the quantity. The default `ToString()` on a numeric value adds no group separator, so the only comma that can appear is the decimal one, and the replace is enough.

For edge cases, integer quantities keep exactly their current text ("2" stays "2"). Trailing zeros keep whatever the value carries, since I am not adding a format string. Under an English culture the replace is a no-op. The goods ("TOWARY") records built right after don't use `ilosc`, so they need no change. I am applying the fix to all three `eppPoz` builders so no invoice source is left behind. I should still look through the rest of the class for other direct concatenations of numeric values into EPP text that might have the same problem.

The form test needs to run under the Polish culture, since a decimal-comma culture is the only setting where the bug shows. It should set `CurrentCulture` on the STA thread that runs the form to the Polish culture from the fixture. Then one DBF row should get a fractional quantity, for example 1.5 on the second line at a price of 100 with 8% VAT.

The expected "FZ" section should then pin down three things. First, "1.5,1.5" appears where the quantity goes. Second, the line values follow from the multiplication: net 150.0, VAT 12.000, gross 162.000, with net 150.0 repeated in the last value field. Third, the field count and order are unchanged, so the record ends in ",,". The first row, with quantity 2, should keep its exact current text, which guards against regressions for whole numbers.